When the app is closed with the close button, the user enters the exit password, confirms the close, and then gets asked for the exit password a second time before the window closes. The app should ask for the password only once on that path.

The close-button handler already checks the exit password and asks for confirmation. After that it pauses the C++ thread with Global.SetPauseCPlusPlusThread, force-saves settings, writes a log entry, and calls Close(). Close() raises MainForm_FormClosing with CloseReason.UserClosing, and that handler runs Global.CheckPassWhenExit again. That second check is where the duplicate prompt comes from. The existing comment even warns that FormClosing may still cancel after settings are saved and the thread is paused.

I'll add a private _exitConfirmed field and set it just before Close(). FormClosing then skips the password check when the field is true. I don't want to drop the check from FormClosing entirely, because closing by the title-bar X or Alt+F4 still needs it. The comment at the Close() call should change to match.

The test that drives close.PerformClick should now expect only the password prompt and the confirmation, not a second password prompt. It should still assert that the form is disposed and the settings file exists.